The modem connection code keeps track of whether the "CONNECT" reply has arrived in a local boolean named `flag`, both in the serial receive path and in the wait-for-connect loop. The name says nothing about what the value means, so reading the timeout and event-firing logic takes more effort than it should. Rename it so the connection-wait code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In two places a local bool named `flag` records whether the modem has connected. In the data-received handler, under `connectStateLock`, it first takes `connectState == 1` and returns early if true. After appending `ReadExisting()` to `this.response`, it is set to whether the response contains `modem_connect_string`, and that sets `connectState` to 1. The wait loop works the same way. Each pass resets it, appends new bytes to a StringBuilder, checks for the connect string, then re-reads `connectState` under the lock. If it is set, the loop fires `FireOnConnectedEvent` and breaks. Once the loop ends, `!flag` decides whether to log a timeout and close the port.

In every use the variable means "the modem is connected", so I am renaming it to `connected` in both methods. I am not adding a helper or a property for the connect state. That would touch the locking and could change timing, and this is meant to be a pure readability fix. Reusing the variable for both the string match and the locked state read stays as it is. The reset to false at the top of each loop pass also stays. Each pass still ends by re-reading `connectState` under the lock, so the value tested after the loop always comes from that read.

The name is local to each method, so no other code changes. A test should keep pinning down what already happens: the connected event fires once when CONNECT arrives, including when it is split across two reads. On timeout the port is closed and the timeout is logged.